When the family update drops entries from the family list but no remaining entry changes, nothing is saved. The dropped entries come back on the next run, and the version stamp is not written. Removing entries alone should be enough to save the shortened list.

At the end of the update, the save runs only when needExit is false, needToSave is true, and families.OFamily is non-null and non-empty. The version stamp is written only together with that save. needToSave is set when an entry changes in the per-entry loop. The earlier region that shortens families.OFamily only resets count so the loop indexes the shorter list. It never marks the list as dirty. So a run whose only effect is dropping entries leaves the stored list as it was.

The simplest fix is to set needToSave = true in that region, right after count is updated. It is tempting to compare counts before and after at save time, but that spreads the logic. Marking dirty where the removal happens matches how changed entries are flagged. I also update the comment on the save condition to mention removal.

A Cancel at the permission question still skips the save through needExit. If every entry is removed, the Count > 0 check still blocks the save, and I should look at whether that is right.

A test should take a list where one entry is dropped and the others are unchanged. It should check that the shortened list and the version stamp are saved.